The WMI wrapper for the SQL Express latches performance class cannot bind to its object. Its fallback instance and its scope-plus-path constructor hand `ManagementObject` a "SELECT * FROM … WHERE …" string, but that argument is an object path, not a query. A full path such as "\\host\root\cimv2:Class.Key=\"v\"" is turned into that invalid text, and it throws outright when nothing after "CIMV2:" contains a dot. Both the fallback and the constructor should produce a valid relative object path so the wrapper reaches the real instance. The other WMI wrappers need the same correction.

Today the lazy `classInstance` getter builds a `ManagementObject` against "root\\CIMV2" using "SELECT * FROM Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSLatches WHERE ()". The (Scope, Query) constructor finds "CIMV2:" case-insensitively and skips its 6 characters. It then splits the rest at the first '.' into a SELECT with a WHERE clause, and feeds the result to `new ManagementPath(Query)`. `ManagementObject` and `ManagementPath` expect an object path, so a WQL statement cannot identify an instance. It is either rejected or fails once a member such as InvokeMethod first touches WMI. On top of that, when no '.' follows "CIMV2:", `IndexOf` returns -1 and `Substring(0, -1)` throws before any object exists.

The fix is to stop translating paths into queries. In the constructor I keep only the text after "CIMV2:", which is already a relative path like "Cls.Name=\"x\"", and drop the SELECT rewrite. The fallback becomes the singleton path "Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSLatches=@", since this wrapper has no key to fill in. I considered switching to a `ManagementObjectSearcher` so the query form would work, but the wrappers are built around a single `ManagementObject`, so a correct path is the smaller and more accurate change. Input without "CIMV2:" still passes through unchanged. The supplied Scope, with its machine and credentials, is still used, and the comments need rewording so they no longer promise a SELECT.

The same pattern appears in the other generated wrappers, both the singleton ones and the keyed ones such as the NETCLRNetworking and DatabaseMirroring classes. Keyed wrappers should build "Class.Name=\"…\"", and all of them should be checked for the rewrite. A test should pin down three things. A full "\\host\root\CIMV2:Class.Key=\"v\"" should come out as the relative path "Class.Key=\"v\"", regardless of case. A path after the marker with no dot, such as "Class=@", should no longer throw. The fallback instance's path should be the singleton form.